When transactions are exported, the serial and batch numbers put on document lines do not match the line quantities. A serial-managed line, such as an order line for one unit of a serial item with one allocated serial, can end up with the wrong number of serials. A batch line whose allocation is spread over several lots can receive more batch quantity than the line needs, and lots that later lines need get used up too early. Each line should get serials or batch quantities that add up to exactly its own quantity, so exported documents agree with what was allocated in SAP.

In the loop over `templateRows`, `dItemQuantity` is the line's `Quantity` multiplied by `GetNumInSale(itemInTransDoc, docItemCodesToDist, itemsInSaleJArr)`. That value drives the `Take` which caps how many lots or serials a line uses, so a serial line probably takes a number of serials other than its own quantity. I still need to check what `GetNumInSale` returns for an ordinary line. The line quantity is what the allocation was made against, so I will use `Quantity` directly.

The batch branch has three faults. It compares the full line `Quantity` against each lot's `AllocQty / itemPerUoM` instead of what the line still needs, so the second lot of a split line can be charged the whole line again. It keeps running after `dItemQuantity` reaches 0 for any further lots inside the `Take`. And it always subtracts the full line need times `itemPerUoM` from `AllocQty`, not the amount actually assigned; the existing comment even notes that this can make `AllocQty` negative.

The fix is to make `dItemQuantity` the one running remainder and use it everywhere. The batch branch runs only while `dItemQuantity > 0`. The comparison uses the remainder against `AllocQty / itemPerUoM`, and `quantityStr` uses the remainder times `itemPerUoM`. `AllocQty` goes down by exactly `quantityStr`, and a lot is still removed once it reaches 0 or less. The serial branch stays as it is, with each taken serial removed so later lines do not reuse it. One edge case remains: a non-integer quantity still fails in `int.Parse`, as the existing comment says, and I am leaving that alone.

The test fixtures need a serial item S100 on an order line, with OITL, ITL1 and OSRN/OSRI rows allocating one serial to it, so export can be checked to put exactly that serial on the line alongside the B100 lot. Tests should pin that a serial line of quantity 1 gets exactly one serial. A batch line covered by two lots should get batch quantities that sum to its quantity times `itemPerUoM`, and a partly used lot should keep its correct remainder for a later line.